Today's sales and purchase bills are not shown when the list or a report asks for "today to today". The list's end date is exclusive (FormStock passes the day after the last day), but the tests and the purchase report pass the last day itself. As a result, today's bills drop out. Reports and tests should use the same range the forms use.

FormMain.Sell.Load, FormMain.Stock.Load and Stock.LoadAllData treat their second date as the day after the last day to include, because that is how FormStock calls them. The test helpers that create a bill for today call Load(DateTime.Today, DateTime.Today). That window probably excludes today, so the newly added bill may never reach SellListDS or StockListDS. Those helpers then read the detail object from the last row index. The purchase report's LoadData passes `to` unchanged, so it stops one day short.

I could make Load inclusive instead. But FormStock already depends on the exclusive end, and changing that would shift what the form shows. So I keep the convention and fix the callers. The report should pass to.Date.AddDays(1), and every test helper should pass DateTime.Today.AddDays(1), or date.AddDays(1) where the date is a parameter. Sell callers in files I am not touching still need checking. A test should pin the convention down: a bill dated today must be absent from Load(Today.AddDays(-1), Today) and present in Load(Today, Today.AddDays(1)).